The mail tests cover account setup, replies and basic IMAP reading, but several journeys from the guide are never checked. Nobody verifies the message shown for a wrong password, for POP/SMTP or for IMAP. Nobody verifies that a saved draft reopens for editing, that IMAP folders can be created, filled and deleted (with INBOX protected), or that sent mail and drafts end up on the server. The helpers also misbehave when a test calls them before the program has started. The J28 attachment sits in the system temp folder, and a J28 failure says nothing about what went wrong.

Today the helpers `Konto` and `Eml` write straight into `Module1.PpMKonten` and `Module1.PpMPostEingang`. Those paths are probably only filled in once the program has been started through `Ui.Starte`. A test that calls `Konto` before `MailsÖffnen` may therefore write into an unset or stale folder, and whether it works depends on test order. I'll call `Ui.Starte()` at the top of both helpers so each one stands on its own. This assumes `Starte` can be called repeatedly without resetting state a test has already built. That needs a look, although the scan and macro tests already call it at the start of each run.

J28 builds its attachment path outside `Ui.Run` with `Path.GetTempPath`, so the file lives outside the run's own folders. I want it under `Module1.PppTmp` instead, which keeps the test's files inside the program's own area. That path is only valid after `Starte`, so the assignment has to move inside the lambda. The variable is still declared outside, starting empty, so the surrounding code keeps its reference. J28 can also fail when the reply never arrives, and then `Assert.Single` says only that the count was wrong. I'll assert that the count is 1 and pass the joined `Ui.Gezeigt` as the failure message, so the messages the program showed appear in the output.

J29 opens the mail window in IMAP mode, selects the account in `LstKonten` and presses Enter. Three new tests need exactly that, so I'll move it into a small helper and have J29 use it too. Extracting it is better than copying the three steps into each test.

For the new tests, the wrong-password case uses one POP account and one IMAP account, both with a bad password. F9 on `lsvOrdner` has to show "Die Anmeldung an mail.example ist fehlgeschlagen!". Logging in on IMAP has to show "Der Server ist unbekannt oder keine Internetverbindung da!", and the window must not stay visible. That second message is what the program currently says for a failed IMAP login, and pinning it means any change to that wording will show up in the test. The draft test creates a mail with Ctrl+M and saves it with Ctrl+S. It then finds the file in `PpmEntwürfe`, opens it from the "entwürfe" folder, and checks that the body is editable, that recipient, subject and text are back, and that the draft file has been taken away. To leave, it answers No to the save question and presses Escape.

The IMAP folder test names the folder from a tagged suffix so parallel or repeated runs don't collide. It supplies the name through `Ui.Eingabe` and creates the folder with Ctrl+N. It opens INBOX with Right, marks the tagged mail with Space and goes back with Escape, then pastes with Ctrl+V into the new folder. The mail then has to be in the new folder and still in INBOX, so the paste copies and does not move. Delete with a Yes answer removes the new folder. Delete on INBOX has to be refused with the message starting "Folgende Ordner können nicht gelöscht werden:", and the INBOX node has to remain.

The last test writes a draft in IMAP mode, saves it and expects it in "Drafts" on the server. It then sends a second mail with Ctrl+Enter and expects it in "Sent" and, allowing 20 seconds, in the inbox. Every new test cleans up its accounts with `Schließen` in a `Finally` block, and the tests that send tagged mail also clear the server with `Aufräumen`, so a failure does not leave debris behind for the next run.